Several upload helpers in the HT_Mate namespace carry needless ceremony. A factory builds an AzDataTools object into a temporary and then returns it. The single-file and folder upload paths declare `isSyncSuccess` as false and overwrite it right away with the awaited upload result. This makes the code harder to read and hints at a fallback default that is never used. The wanted outcome is the same behaviour in tidier code, so that later readers are not misled.

Right now `createAzDataTools` creates `this_obj` only to return it. In the file-upload method, `isSyncSuccess` is set to false and then assigned the result of `azureClient.UploadBlobAsync` on the next statement. In the folder-upload method the false default is declared before the `useTempBlob` branch and replaced by the result of `azureDataMove.UploadDirectoryAsync`. No path reads the false value. There is no try/catch or early return between the declaration and the assignment, so the initial value is dead in both methods. I will return the constructor result directly and declare each boolean at the point where the awaited call assigns it. This keeps the declaration next to its only source and removes the suggestion that false is a meaningful fallback.

I am deliberately not touching the other odd spots. `blobFolder` is built from `examFolder` and `classID` and then overwritten by `@examFolder`, and the comment notes that `cancelDiversityPush` cannot stop the upload. Both concern behaviour, not readability, and they deserve their own look. Nothing outside these methods should need to change, because signatures and return values stay identical. A test only needs to confirm that both upload methods still return whatever the underlying upload call returns, true or false. It should also confirm that the factory still passes `blob_uri_teacher`, `blob_sas_teacher`, `classID`, `rootFolder` and `useTempBlob` through unchanged.